The user controls in the local repository console do not build cleanly. Short type names such as View and Message are ambiguous, because more than one imported namespace supplies a type with that name. The controls should compile again and keep their current behaviour when a contracts node is selected.

In this control, the constructor casts `view` to `View` twice to read its `ScopeNode`. It checks whether the node is a `ContractsNode`, then gets the node through an `as` cast and wires up `RaiseEventContractSelect`. The unqualified name `View` probably now resolves to more than one type, so the compiler either reports an ambiguity or picks the wrong type. The intended type is the MMC snap-in view, so I will write `Microsoft.ManagementConsole.View` in full at both casts.

I could add a using alias or drop a namespace import. But sibling controls are dealing with the same kind of clash, such as `Message` becoming `LocalRepositoryConsole.Message` and stale usings being removed. Fully qualifying the name is the smallest fix and matches those controls. Behaviour stays the same. A build, plus selecting a contracts node in the snap-in and checking that contract selection still fires, should confirm the fix.